Readability cleanup in WorldField's InitHUD. The touch handler it sets up sits in a variable with the generic name "component" and is reached through a redundant "base.gameObject". The code should say plainly that it wires a SpeechBubbleTouch, and behavior must not change.

Today InitHUD fetches the SpeechBubbleTouch on this object into a local named "component". It sets the handler's eventReciver to base.gameObject and sets PressTouchFunctonName to "PressTouch" and ReleaseTouchFunctonName to "ReleaseTouch". WorldField derives directly from MonoBehaviour and probably does not hide gameObject, so "base." adds nothing. The generic name hides what the variable holds. This is the same kind of tidy-up happening around the project: redundant transform/gameObject chains are collapsed, and misleading names like goldType, MyFunction and GetDobule are renamed.

My plan is a rename plus a simplification only. I'll call the local speechBubbleTouch and use plain gameObject. The string values and the order of assignments stay the same. The misspelled fields eventReciver and PressTouchFunctonName belong to SpeechBubbleTouch, so I'm leaving them alone. Renaming them would spread into other files. If the GetComponent lookup returns null it still fails as before. Nothing testable changes; a quick check that tapping a world field still fires PressTouch and ReleaseTouch is enough.